RFID scan uploads do not carry the scanned RFID code into the shared upload record: the processor assigns the code to itself, so the base record's code stays unset. Separately, RFID processor log entries should use category names tied to the service rather than the processor class.

In the scan processor, after the user lookup succeeds, the code fills in the item's fields and partway through writes item.RfidCode = item.RfidCode. That is a self-assignment and does nothing. The fix is to cast to BaseRfidUpload on the left side. That only makes sense if the item's own type declares an RfidCode that hides the base one, so writes through the derived reference never reach the base property. This probably explains why downstream code that reads through BaseRfidUpload sees no code. I still need to check the hiding declaration. A simpler alternative would be dropping the hiding property, but that reaches further, so I am keeping the fix local. A test should check that, after processing, the value read through BaseRfidUpload matches the scanned code.

The logging categories are being renamed together with the enum. Here, the constructor's ErrorType.RfidScanProcessor and the "User code not found" WriteLog call both move to ErrorType.RfidScan. The sibling processors move the same way, and the queued scan processor gets a single category of its own. Any remaining references to the old enum names have to be updated too, or the build breaks.